The five-day production chart fragment is hard to follow. Its locals have names that don't say what they hold: `input`, `tempDate`, `chart0` and `counterSiSuffixMax0`. It also relies on bare literals: an 11 for the caption size and -1 for the chart's layout width and height. Sibling fragments have the same kinds of magic numbers and vague names. I'd like this code to read clearly, with names that describe the values and literals given meaningful names, so future changes to the chart are less error-prone. Behaviour must stay the same: same font size, same layout, same bars and legends.

Right now the fragment takes the caption size from `11 * _scale + 0.5f`, truncated to int. A comment explains this as 11 scaled pixels, 22 at a density of 2.0. `SelectCurrentFragmentTypeItem` builds its result in a local called `input`, although nothing is being input; it is the tree item looked up by id and cast to a site, plant or unit holder. In the update path, the date used to drop days before 1970 is called `tempDate`. The chart is `chart0`, and the counter that walks the reversed dates to build each legend is `counterSiSuffixMax0`. That name suggests it belongs only to the zero-maximum branch, yet the same name is declared again in the else branch. Finally, the chart is added with `AddView(chart0, -1, -1)`, and a comment has to explain that -1 means MatchParent.

None of this is a bug; it is a naming and literal problem. My plan is to rename the locals by role. The result becomes `item`, which matches the `_item` field it feeds. The cutoff becomes `unixEpoch`, which is what the nearby comment already calls it. The chart becomes `chart`, and the legend counter becomes `legendIndex` in both branches. Each branch declares its own counter inside its own block, so reusing one name causes no clash. The lambdas capture the counter exactly as before, so the pairing of the n-th reversed value with the n-th reversed date does not change.

For the layout I'll pass `ViewGroup.LayoutParams.MatchParent` for both arguments. That is -1, so the call is identical, and the explanatory comment can go. I considered keeping -1 with its comment, but a named framework value says the same thing and can't drift from its explanation. For the font size I'll move the 11 into the shared constants class, next to the fragment heights and the kilowatt factor the sibling fragments are switching to. One named place is better than a bare 11 in this method. The new constant must hold exactly 11 so the result stays 22 at density 2.0. I still need to check that this file can reach that class, since one sibling needs `using connect.Utility` added for it.

The sibling fragments need matching work. In one, the 140 and 125 height multipliers become named constants, `_siteid` becomes `_sitePosition`, and `dataholder` becomes `sites`. The bundle key string "siteID" has to stay as it is, because `OnCreate` reads it back. In another, `nr` becomes `pageCount`, and the 1000d in the power-bar divisor becomes the named kilowatt value. In a third, `_activePower` becomes `_maxActivePower` and `flag` becomes `hasData`. Each constant must equal the literal it replaces.

A few edge cases need care. The epoch filter still runs with `>=` against 1 January 1970 and still trims both arrays together, so only the name changes. I am deliberately leaving the logic alone: the repeated `Reverse().ToArray()` per bar, the zero-maximum path with fixed levels 0 through 4, and the ceiling-based axis top all stay as they are.

Tests should pin the behaviour down so the renames are provably inert:

- The caption font size at a scaled density of 2.0 is 22.
- The chart is added to `_box` with match-parent width and height.
- Days with a null value or a date before the epoch are dropped from both arrays.
- Legends come out as dd/MM dates paired in reversed order with their values, in both the zero and non-zero maximum branches.
- `SelectCurrentFragmentTypeItem` still returns the right holder type for Site, Park and Unit, and null otherwise.